ContinueQuery's goal check in EvaluateAnd only succeeds when the Result2 expression is the global TRUE symbol, so the rewrite never sees an actual call form and has nothing to rebuild. It should instead accept a call form of the shape (%call Name (%param ...) Rest...), binding the callee name and the trailing arguments so ContinueQuery can reassemble the call with modified parameters. Without this, calls going through ContinueQuery cannot be rewritten.

Today EvaluateAnd compares exp by reference against Globals.TRUE, returns the incoming frame on a match and the empty stream otherwise. That is a boolean test, but ContinueQuery needs a structural match on Result2: it must recognise a %call whose second element is a %param form and hand back bindings for the parts it keeps. I use WfeHelper.wfeFunctorCheckExpression with SymbolNames.PercentCall, which is probably the same functor check the loop matchers elsewhere use, rather than a hand-written car comparison. Then I take the cdr as the argument list and bind Name to its car and Rest to a SegmentAtom over everything after the %param element, ending at Compound.nil. That needs the matcher namespace for SegmentAtom.

Edge cases: a bare (%call) with no arguments, or (%call Name) with no parameter form, must fail, so I check args and args.cdr against Compound.nil before touching car, and I require the second element to pass the %param functor check. I do not bind the %param contents, since ContinueQuery supplies the modified parameters itself. The summary comment should describe the new goal. Tests should cover a well-formed call with zero and several rest elements (Rest empty vs. populated), a call lacking %param, a short call, a non-%call expression, and that TRUE no longer matches. Callers of ContinueQuery probably still need a look to confirm they read Name and Rest.